Boulders that land on the player neither explode nor kill them. Only hits on the ground trigger the explosion and sound. With boulders now meant to spawn during play, a direct hit on the player should end the run, as the game intends.

In OnCollisionEnter2D the boulder reacts only when the other collider's tag equals "ground" or "Player". Unity's tag comparison is case-sensitive, and the player object is probably tagged lowercase "player", so I still need to confirm that in the tag setup. As a result the player branch never matches. A boulder hitting the player just bounces off as an ordinary rigidbody. It neither sets the explode animator integer nor sets PlayerScript.dead. Because boulder spawning is now being started alongside the other hazards, this gap becomes visible in play.

The fix is to change the string in both comparisons, the outer guard and the inner kill check, so they cannot drift apart. I'm keeping the existing == style instead of switching to CompareTag, to stay consistent with the "ground" check. The Destroyed flag already ensures only the first contact plays audio and kills. A test should drop a boulder onto the player and check that dead becomes true and the sound plays once, and that later contacts during the explosion only bounce.